Saving a visual script in the editor fails when its Open Door node targets a door through an entity binding instead of the default door. Only the default door is switched to Trigger activation, so the bound door keeps its old activation and validation rejects the graph with "'gate' must be a Trigger door" (or the matching binding name). A designer who binds a door by name cannot save at all. The save should switch every door the graph opens, whether default or bound, to Trigger, and then succeed. There should be one save path, not two that drift apart.

Today the project session's `SaveVisualScript` does the whole save by itself. It picks a `proj:/scripts/{levelId}_{ownerId}_{index}.crgraph` path when the name is blank. It deep-copies the level's scene through JSON and fills in the owner's `ScriptComponent`: graph asset, Lua path, target door, bindings, and managed keys taken from GiveKey and TakeKey nodes. It resets the `ScriptStateComponent` and switches only the door passed as `doorId` to `DoorActivation.Trigger`. Then it builds a throwaway `ECS.World`, runs `VisualScriptAssets.ValidateOwner`, saves the graph, and swaps the level's scene. The editor's callback stashes the level, calls this method, and commits the session's updated level scene to the live world.

The failure comes from the door switch. A graph can name its door through `DoorBinding`, which resolves through `Bindings`, and the session never looks at those nodes. `ValidateOwner` then sees a bound door that is not a Trigger door and throws. I could patch the session method to walk the OpenDoor nodes as well. But the editor's `MainWindow` already has its own `SaveVisualScript(ownerId, document, graphPath, id, bindings)`. That method works on the live scene and handles bound doors. As I understand its order, it validates, switches the bound doors to Trigger, re-instantiates, validates again, runs `GameplayPlacement.ValidateActors`, and then saves. Keeping both versions means two sets of rules for the same save, and the session copy is the one that is wrong. I'll remove the session method and have the editor callback call its own method directly. This also drops the round trip of stashing the level, replacing the scene and committing it again.

The blank-name loop has to move with it. It now lives in the callback and uses `MountName` instead of a hard-coded `proj:` prefix, with the same condition: keep generating `{level}_{owner}_{index}` names while the name is blank and the candidate exists in `_vfs`. An explicit name is used as is, even if it exists, which is what Save wants. `currentSession` is no longer captured, so the comment on the captured locals should mention only the level and owner. Once this method is gone, the `TaldaNex.Engine.Core.Scripting` import is probably unused in this file, but I should confirm nothing else here still needs it. I also need to search for any other caller of the session method.

One edge to check: the session version refused bad graphs before writing anything, and the old test relied on that for the Latch case. The editor method must still validate before `VisualScriptAssets.Save`, so a refused graph leaves no file on disk.

The old session-based test goes away. The new test should add a door, bind it as "gate" in an OpenDoor node, and show that validation with no default door throws the "'gate' must be a Trigger door" message. After switching the bound door to Trigger and rebuilding the world, validation and `ValidateActors` should pass and the graph should save. The test should follow the editor method's call order so the two stay in step.